The delete and insert handlers that send messages to the replicator check the answer code by casting it to an integer before comparing it with the success constant. The check should compare in the answer code's own type, consistently in both handlers.

Both traitment handlers call LienSGBDM.SGBDM.SendToReplicateur and treat anything other than ReplicateurAnswerOk as a failure. The delete path throws retour.GetException(), and the insert path throws a new RepException(retour). Today each one casts retour.AnswerCode to int first. That only makes sense if ReplicateurAnswerOk is a plain integer (the comment describes success as 250). The cast throws away the type of AnswerCode and lets any integer be compared with it. I want the success constant and the answer code to be the same type, so the comparison reads directly and the compiler checks it. That probably means ReplicateurAnswerOk is, or becomes, a value of AnswerCode's type, and I need to confirm its declaration before dropping the casts.

I am not touching how the two paths raise their exceptions. The point is the check, not error reporting. If ReplicateurAnswerOk is still an int, removing the cast will not compile, which is a useful guard. A test should confirm that a 250 answer passes in both handlers and that any other code still throws.